The employer-edit form (frmWgMut) uses the VB string helpers Left and Right to parse fixed-width employer data. Inside a form, those names resolve to the form's own Left and Right position properties, not to the string functions. The code therefore does not build, or does not do what it was written to do. The same problem affects other forms changed alongside it. The parsing must behave exactly as the comments describe. For example, "J 0000012345" must show as 12345, a leading "N" must give 0, and "0012500" must become "012500". No output may change.

The form walks a block of WG slots per entry, with an offset of i times 30. It reads the number at 23 and 24, the rates at 25 and 26, and the change records at 46 and 47. It also checks a code at 22 for the "WNSWHK*" prefix. Every prefix test uses bare Left(...), and the trims use bare Right(...) or Mid(...). This is partial class code of a form. Within a class that inherits from Control, the names Left and Right bind to the integer position properties first, and those take no arguments. A call like Left(WG(23 + (i * 30)), 1) is therefore not the string function. It is probably a compile error about indexing a property, and at best a silent misbinding. The string functions are shadowed by the form's own members.

The fix is to reach the string functions explicitly as Strings.Left and Strings.Right, everywhere in this file where they are used on strings. Mid and Len have no clashing members on a form, so they can stay as they are.

I considered two other options. One was String.Substring, which would throw on short or Nothing input where Strings.Left simply returns what there is. The other was a renaming import alias, which would hide the intent from the next reader. Qualifying with Strings keeps the exact legacy semantics, so Left of Nothing gives "" and a count past the end returns the whole string. That matters here. For example, WG(22) is padded with five spaces before the seven-character comparison precisely so the check tolerates short codes. The same qualification is already the form in the new FrmNweWg code. The other forms being fixed, Frm5Log3 and Frm4Afzender, are converted in the same way.

The edge cases worth checking all come down to keeping the current logic unchanged. The zero-stripping loop calls Strings.Right(Oude, Len(Oude) - 1) while the first character is "0". A length of zero there would pass -1 and throw. The loop only runs after Val of the ten characters from position 3 is greater than 0, so a nonzero digit stops it before the string empties. Nothing in this file adds a Len guard like the one in Frm5Log3, and I am not adding one. The rate trim drops exactly one leading zero, taking the six characters from position 10 or 20 instead of the seven from 9 or 19. That step must stay a single step, not a loop. The date check builds Strings.Left(record, 5) & "/" & BoekJaar only when the record is longer than 50 characters. The second record is evaluated only inside the first record's branch, so the second one's rates win when both apply. None of that ordering changes.

Other forms probably have the same pattern. Every bare Left( or Right( inside a Form or UserControl class needs a look, even ones that happen to compile today, so the whole project builds cleanly.

A test should pin down the documented conversions. A slot starting with "N" must yield "0", and "J 0000012345" must yield "12345". An all-zero or non-numeric number must yield "0". A change record dated on or before WG(28) must replace R and S, with "0012500" turned into "012500". A later second record must not be applied unless the first one is. A code of "WNSWHK*" must get the last three characters of the lvp6 result appended to its name, while a shorter code must not throw.